The document-structure form code refers to enumeration members that no longer match the shared server-side constants. It uses names such as DirectorioDocumento, CarpetaDocumento, CFO and ModificacionPostAdm2018, and the related form files have the same problem. Because of this the form does not line up with the structure types, document title types and procedure types the server components expose. The references should point at the members that actually exist. New directories and folders should then get the server's directory structure type, and the tramitación flag and archivo_requerido checks should be evaluated against the current definitions.

Right now the form tags the root directory node with TiposEstructuras.DirectorioDocumento and new folders with TiposEstructuras.CarpetaDocumento. It sets iTipoTramitacionCFO to 1 only when iTipoTituloDoc equals TiposTitulosDocumentos.CFO. It takes archivo_requerido from the row only when the node is not a modification of previously stamped documentation and its IdVisadoTramite is not Constantes.tiposTramite.ModificacionPostAdm2018. Those member names do not match what the shared enumerations expose, so the form is out of step with the server components. The sibling form files show the same mismatch, for example TiposAcciones.AniadirEstructura versus Agregar, Eliminado versus Eliminar, and TipoAtributos.Tipo_Nodo versus TipoNodo.

My fix is to point each reference at the member the enumeration actually defines. Both directory and folder nodes get TiposEstructuras.Directorio. The CFO comparison uses TiposTitulosDocumentos.TrabajoSinProducto. The procedure check uses the namespace-qualified ComponentesDeServidor.Constantes.tiposTramite.Normal, so it does not depend on which Constantes resolves through the imports. I am not adding aliases or new members to the enumerations, because the server types are shared and the client should follow them rather than the other way round. The risk is semantic. Folder and directory nodes now carry the same structure type, so any code that told them apart by IdTipoEstructura needs checking; TipoDeNodo probably still separates them. The comments near these checks still say CFO and ModificacionPostAdm2018 and need a look so they describe the new comparisons.

The same renaming has to happen in the other partial-class files and in the menu initialisation, or the project will not build consistently. A test should check the IdTipoEstructura value on new root and folder nodes. It should confirm that iTipoTramitacionCFO is 1 only for TrabajoSinProducto. It should also confirm that archivo_requerido is read from the row only when DocumentoDeModicacionesDeDocumentacionPreviaVisada is 0 and IdVisadoTramite is not Normal, and is 0 in every other case.